When a rowset's single field is its key, no update command can be generated, and the SQL commands editor for that rowset misbehaves instead of showing the other commands and the join tables. It should open normally and offer the system's tables to join for such rowsets too.

The default command builder `Default` starts all three outputs as null and, when `sets` is empty because every column is a key, sets `strUpdate` to null. The editor probably cannot cope with a null command: a rowset such as ADDMODULE, whose one field is a key, ends up with a null update. I'll return `string.Empty` both for the early-return case and for the no-SET case. That way consumers get an empty command rather than a missing one. I'd rather do this than scatter null checks through the editor code. Other callers that might test these strings for null still need a look.

The existing test for joining tables opens only SYSTMODULE. I'll turn it into a theory that takes the rowset name and pass it to `OpenFromList`. ADDMODULE becomes a second case, with a comment on why it matters. The test should pin down that the join-table list still fills when there is no update command.